The scripted runner can't reproduce some ordinary player situations. A script can't send the app to the background and bring it back. So tests that check the pause panel or the rescheduling of notifications have to reach into the host directly. Cloud saves live only in memory, so there is no way to replay "a second phone signs in and gets its progress back". Passing an unknown name to `--lang` crashes the run instead of reporting it. And `show` never says which textures are on screen, such as the Amazon logo.

Wanted:
- `key home` suspends and resumes the app.
- `--cloud FILE` keeps cloud state in a file across runs.
- A bad language name is reported cleanly.
- Displayed textures are listed.
- Preferences still end up on disk.

Today `Run` knows a single key. Anything other than "escape" prints "unknown key" and does nothing. The notification test works around this by calling `Host.ApplicationPause(true)` and never resuming, which is not what a player does. I want "key home" to pause, advance one frame so the pause handlers actually run, and then resume. That covers both observable effects: the pause panel appears in-game, and the notifications get rescheduled. A test can then check for panelPause after "key home" during play, and count seven "notification in" lines. I'll restructure the branch as escape, else home, else unknown, so the unknown message keeps its old path. The usage text in both the header comment and the default case gains "key home".

The preference classes are dropping their `PlayerPrefs.Save()` on every set. Their unused change events are going too, along with the test that exercised them. Without a save somewhere, a scripted run would never write its preferences file. The natural point is once, after the command loop ends. That point is reached both when the script runs out and when `quit` or the game itself stops the loop. The early returns from option parsing happen before anything has changed, so skipping the save there is fine. I should still check whether anything in the game relies on preferences being on disk mid-run.

For the cloud I'm adding `--cloud FILE`, which sets `CloudServers.Path`. `Start` then reads it before the menu loads and before `CloudSync` attaches, so the first sign-in already sees the stored slot. `GameTest` resets the path to null before each launch, so `Read` probably has to treat a null path as "nothing to load". The new Job22 test pins the behaviour down. One install plays and uploads to a file. The in-memory store is then cleared and a second install with its own prefs file and the same cloud file launches. That test expects "cloud load 0: 12004 bytes", a download, and the merged level stars. After a cloud reset and reconnect, the upload must still end in "|700".

`--lang` currently uses `Enum.Parse`, which throws on a bad name and kills the process with a stack trace. Switching to `TryParse` with ignore-case lets me print "unknown language" plus the name and return, the same way unknown options are handled. One caveat: `TryParse` also accepts numeric strings, so "--lang 5" would be taken as a language value. That is tolerable for a test harness.

Finally, the snapshot gains a "textures:" line listing the `mainTexture` name of every `UITexture` that has one. The null check keeps empty textures out. This lets the Amazon test assert "textures: logo_amazon" from the output instead of looking the object up by name, so the check follows what is displayed rather than the scene hierarchy.